Several test classes each set up the trial licence themselves, only when none is set yet, and with values that differ between classes, so whichever class runs first decides it. The licence should be set once, the same way for every database test.

Today the VelvatorTests constructor assigns Common.Licence only if it is null. It uses the PackCommercePro pack and today's first-launch date, copying the state after FrmActivation's Démo button. ClotureTests has the same guard, but RegisterTests creates a LicenceInfo with only FirstLaunchDate. Because of the null checks, the licence a test sees depends on which class ran first. Adding more copies of the guard would keep that order dependence, so I am putting one unconditional assignment in DatabaseFixture's constructor, ahead of Dossier.Post. I am dropping the copy here, and with it the LicenceManager using, since nothing else in this file appears to need it.

VelvatorTests now depends on the fixture having run before its constructor. I still need to check that it is in the "Database" collection, because otherwise Common.Licence could be null when it is used. RegisterTests already puts the pack back in Dispose, so its changes should not leak. A useful test is to run VelvatorTests alone and confirm it passes.